Tests leak state into each other. A battle or HUD that an earlier test left running can keep its units, damage numbers and engine loop alive. As the old world is torn down, it can also make menu roots under the UI. Later tests then start from a dirty state. The shared reset should leave every test a clean slate, so each test no longer has to clear these leftovers itself.

Today ResetSingletons in LoginTests only forgets the MenuMgrU, GameAlertManager, DataMgr and XmdsNetManage instances. It leaves the engine loop's objects, the list of battle units, the battle number cache and the HUD manager untouched. Because of that, tests patch things locally. OnlineTests forgets HudManagerU and MenuMgrU itself, and BattleTests clears units twice. Order also matters here. If I forget MenuMgrU while the old world's objects are still alive, what those objects do as they are destroyed can build a fresh menu root under the UI.

So the world goes first. I call EngineLoop.Reset, then clear BattleClientBase.GetAllUnits() and BattleNumberManagerU.ClearCache(). Only after that do I forget the singletons, and I add HudManagerU to that list. With that in place, the local forget in OnlineTests can go, and so can the duplicate unit clear in BattleTests. A test should check that, after one test runs a battle, the next test finds no units, no HUD and no stray menu root.